The sales module's menu entries are still gated by the old nested rights constants such as CSTRights.Vte.Param.Tactile, CSTRights.Vte.Groupe.Gestion/Param, CSTRights.Vte.Solde.Gestion and CSTRights.Vte.RemiseBanque.*. The project is moving to a flat set of read/write rights on CSTRights. These entries need to check the new rights: the touch-keyboard designer, lots read/write, sales write, bank deposit write, and the read right on the bank deposit list. Until they do, the menu's access control drifts out of step with the rest of the rights model.

The plugin list builds menu entries: ClaviersTactile, GestionLot, ListeSolde, SaisieRemiseBanque and ParamRemiseBanque. Some are PluginSelectModele and some are ObnoTor.VFormPluginEntry. Each takes one or more rights from the nested CSTRights.Vte.* hierarchy. The rights model is becoming flat, with names like Lot_Write and Lot_Read, so these references have to move.

The mapping I plan is this. Tactile becomes Designer_ClavierTactil. Groupe.Gestion and Groupe.Param become Lot_Write and Lot_Read. Solde.Gestion becomes Solde_Write. MenuRemiseBanque becomes RemiseBanque_Write. For the list entry, ParamRemiseBanque becomes Params_ReadListeRemiseBanque, and the same RemiseBanque_Write replaces MenuRemiseBanque as its second right.

I keep the number of rights per entry and their order unchanged. How the constructors treat several rights (any of them or all of them) is something I still need to confirm. Keeping the shape the same avoids changing that behaviour.

ObnoTor is also gaining a FVFormPluginEntry extension on Type. It would let these entries be written starting from the window type. I am leaving the existing VFormPluginEntry constructor calls as they are for now. This step should only replace the rights, so that reviewing the rights mapping stays separate from any change in style.

Other files probably still reference the old CSTRights.Vte.* members, and they need the same migration. I also need to check that every new constant exists under exactly these spellings, especially Designer_ClavierTactil.

A test should open the menu with each right on its own and confirm the expected entries appear:
- Lot_Read alone still shows the lots entry.
- RemiseBanque_Write alone shows the deposit entry.
- The list entry behaves the same way it did under the old pair of rights.